When a user clicks a leaf item such as 系统管理 → 性别字典 in the main window's menu, nothing confirms that the right form opens with the menu's settings. A form that gets the wrong dictionary type or model id shows the wrong data. I want a test that covers this path from the menu click to the open form.

The mainframe tests so far check the menu texts that f_createmenu builds for a user. They do not check what a leaf item does when clicked. Clicking a leaf should open an MDI child form of the type the menu row names. That child should carry the menu's parameter in openparm and the menu id in Modelid. auth_dictset needs openparm to know which dictionary it edits, so if that is lost the form opens on nothing useful. I'll build the menu for the admin user id, take the second top-level item, and assert that its text is 系统管理. Then I'll take the fifth drop-down item and assert that it is 性别字典 before clicking, so a change in the seed data fails clearly and does not click the wrong item.

I'll run the click through TestUi.answering so that any message box is captured, and assert that none appears. Then I'll check the first MdiChildren entry. Its type should be RalteRen.auth.auth_dictset, openparm should be "sex" and Modelid should be "m1005". I'll close the frame afterwards. The test depends on the stub services and the seeded menu rows.